In the board row builder, the text element for the hit count sits in a variable called r3. The name says nothing about what it holds, while the neighbouring cells use names like metric and secondary. Rename it so the row code reads clearly. Nothing on screen should change.

In this row-building code in Boards, each grid cell is created, aligned and added with At(...). The metric cell is named metric and the block below is named secondary, but the hit-count cell is named r3. That name reads like a leftover position counter, and it sits right next to r, the row data, which makes it easy to misread. Naming it hits matches what it shows, which is r["hits"] run through Fmt.Num with 0 as the fallback. It also matches the naming of its neighbours.

This is only a local rename. The text, the 13.5 size, the "TextSoft" style, the right/centre alignment and column 3 all stay exactly as they are. I still need to confirm that no other local in the same method is already named hits, or the code won't compile. Nothing outside the method can refer to this local, so no other code needs to change. A test would only need to confirm the row renders the same, with the formatted hit count in column 3.